Password validation in both user DAOs checks the typed password against whichever user record happens to have it. It should confirm that the password belongs to the named user, and it should also work for users whose password is now stored as a hash.

Today `ValidarSenha` in the V2 DAO, and `ValidarSernha` in the older DAO, query `ADM_UsuarioDTO` by `Senha == pSenha` and then compare `Senha` again. The user being checked is never part of the query, so a password matches if any record has it. Users migrated to hashing also fail, because their `Senha` holds "#DESCONTINUADO#" and the real value is in `SenhaHash`. I'll add a `pUsuario` parameter, look the user up by `NomeUsuario`, and branch on `Hash`. When it is set I use `UtilClasses.VerifyHash` against `SenhaHash`. Otherwise I keep the plain `Senha.Equals` comparison, and `VerifyHash` means importing `Rennerio.Classes.Base`.

I'm changing both DAOs the same way so they don't drift. Their callers probably need the extra argument and still need a look. A test should cover both DAOs with one plain-text user and one hashed user. It should accept each user's own password and reject the plain user's password when it is given for the hashed user.